Opening a commercial project file directly, rather than through New or Open, skips the commercial licence prompt. It also navigates away even when the file fails to open. On desktop it leaves the user on no project page. It should behave like the normal New and Open paths.

Right now this handler gets the recent files for `whichSystem` and awaits `Globals.OpenProject` on `Globals.FileToOpen`, ignoring its result. It then always navigates: `PopModalAsync` on Android and `PopAsync` elsewhere. A COMMERCIAL file therefore opens without the `LicencePopup` that New and Open show while `Globals.SHOW_COMMERCIAL_LICENCE` is set. A failed open still moves the user away. On desktop, popping does not lead to a project page.

I will add the same licence step New and Open use. If `SHOW_COMMERCIAL_LICENCE` is set, I show the popup. If it is not accepted, I return and stay on the root page. If it is accepted, I clear `SHOW_COMMERCIAL_LICENCE` and set `COMMERCIAL_LICENCE_ACCEPTED`. I will bail out when `OpenProject` reports failure. On desktop I will push `NewDesktopProjectPage(whichSystem)` instead of popping; Android still pops its modal.

Tests should cover four things:
- Declining the licence opens nothing.
- A second commercial open does not prompt again.
- A failed open causes no navigation.
- Desktop lands on the project page.